The file manager licence filter refers to a read task kind and a network location type, neither of which this version of the file manager library offers. The project should build again while the filter keeps its documented intent.

FilterOperation tests task.Kind against FileTaskKind.Read and location.LocationType against LocationType.Network. Probably neither member exists in the FileTaskKind and LocationType enums here, so the code does not compile. I keep the documented intent rather than rewriting the filter. Here, reading a file's contents is the DownloadFileStream task, so it replaces Read alongside List. Network shares have no location type of their own; they are browsed as part of the local file system, so the Local check already covers them. I drop the Network comparison and leave a comment saying why, so nobody adds it back. The doc comment should name DownloadFileStream as the read operation.

Other build breaks probably come from the same library version. The configuration repository's unqualified FileManagerConfiguration needs its full namespace, and that using directive goes. A test should pin down that List and DownloadFileStream are allowed on any location, and that any other task kind on a non-local location still reaches the rest of the check.